The lobby tests leave three things the user sees unchecked. First, reopening a project from the lobby is not checked to bring back a sound the user recorded in an older version of the app, where the samples sit in that version's binary format. If that file fails to load, the recording is silently lost. Second, renaming a project is tested by changing the field directly, not by the user pressing return. Third, expanding the project panel is not checked to move the lobby video out of the way. The tests should cover all three.

The reopen test builds a small program with a loop, a PlaySound instruction and a comment. It goes to the lobby and taps the project button. Then it checks that the instructions and the comment text came back. It never touches the user's recorded clip. A project saved by an earlier version keeps a JSON description of the clip, with Frequency, Channels and ClipEndTime, next to a data file that BinaryFormatter wrote as a float array. Nothing tests that this older data still loads, so a change to how clips are read could quietly drop old recordings.

I will take AppManager.Instance.CurrentProjectID before leaving for the lobby. I will write the two clip files only after the lobby is reached, since the project is probably saved on the way out and could overwrite them. I will write them directly, not record through the microphone, because the point is the legacy layout itself: 3000 samples of 0.25 at frequency 1000, one channel, ClipEndTime 3, serialized with BinaryFormatter to the path from GetUserClipDataPathForProjectID. After the project is reopened, I will read 3000 samples from MicrophoneController.Instance.recordingAudioSource.clip and assert they equal what I wrote. A constant value keeps exact float equality meaningful. The clip's length has to match the frequency times the end time, so this also pins the sample count.

For the rename, the test sets TitleInput.text and calls DeactivateInputField. That skips the path a real user takes, which is pressing return. I will use a shared Harness.Type helper that sets the text, queues a Return key event and runs one frame. The hub and canvas tests switch to it as well, so those text entries end the same way the user ends it. The test still checks the saved project name, "Rover".

In the expand test, the panel's sizeDelta reaching -90 proves only that the panel grew. I will also assert that the LobbyVideo's RectTransform sits at an anchoredPosition.y of -400 after the same 40 frames. The scene builder the tests use must set LobbyManager's VideoRectTransform for this to work; the lobby probably animates the video through that reference.